An e-invoice acknowledgement (ACKCFE) that rejects a CFE cannot be read when the rejection comes with a standard DGI description such as "No cumple validaciones de Formato comprobantes". The file fails while it is being read, so the rejection never reaches the database and the emitter never learns why the receipt was refused. Acknowledgements that only observe a contingency receipt already work. Rejected receipts with any of the standard DGI rejection descriptions should be read and passed on to the database in the same way. Tests should cover both the observed case and the rejected case.

The test for acknowledgements handles only one scenario. A contingency receipt, type 201, comes back with state CE and an ObsCFC block. The test asserts that ProcessCfeAcknowledgement ends with a SqlException, which probably means the XML was parsed and the failure came at the database call. No test covers a rejected CFE (state BE) that carries a MotivosRechazoCF block. Rejection descriptions are read into the RechazoCFE_DGITypeGlosa enum. Several members of that enum, such as NocumplevalidacionesdeFormatocomprobantes, have no XmlEnumAttribute. XmlSerializer therefore expects the text to match the member name exactly. The real DGI glosa contains spaces, so deserialization probably throws before any database work happens.

I could read the glosa as a plain string instead. That would change the generated type, and other code that relies on the enum would also have to change. The enum already uses XmlEnumAttribute for "Firma electrónica no es válida". The smaller and more consistent fix is to give each multi-word member its exact DGI text the same way: "No coincide RUC de CFE y Complemento Fiscal", "Fecha Firma de CFE no se corresponde con fecha CAE", "No cumple validaciones de Formato comprobantes", and "RUC emisor y/o tipo de CFE no se corresponden con el CAE". The text must match character for character, including accents. The enum also has two members, TipoyN and Firmaelectr, whose purpose is unclear. They look like truncated forms of texts that already have full members. I plan to drop them, but first I need to search the solution for references to them.

Rather than write a second near-copy of the test, I'll turn the existing one into a Theory. The parameters are the CFE type, the state, the rejected count, and the motive block. The caratula has to stay consistent with the detail, so I set CantCFERechazados to the rejected count and CantCFCObservados to one minus that count. This way the single detail line is always counted once.

The rejected case uses type 101, state BE, and motive E05 with the formatting glosa. The observed case keeps C02 under ObsCFC. Both cases should still end in a SqlException, which shows the XML got past parsing and reached the database layer. An InvalidOperationException would mean the glosa still failed to match.